The leaderboard script is hard to read because its names say nothing about what they hold. Parameters such as _temp, _str1 and _str2, loop variables called temp, a local Count that is really a gold amount, a num that is really a name-part count, and name arrays a and b all force a reader to trace usage to learn their meaning. The flag-index loop also increments its counter in an odd place. I want descriptive names throughout, matching the related info and roulette scripts, with no change in behaviour, so the code is easier to maintain.

The script builds a fake leaderboard. It draws random names in Chinese, English or Japanese styles, gives each a gold value from Random.Range(10, 10000), keeps them in RandomName_Gold and Name_National_flagNumber, saves them to PlayerPrefs, and instantiates rows through GenerateLeaderboard. The logic is fine. The trouble is naming. The two Getkeys overloads take a parameter called _temp and loop over a KeyValuePair also called temp, so "temp.Value.Equals(_temp)" is nearly unreadable. GenerateLeaderboard takes _str1 and _str2, and only the check against "我" hints that the first is a player name.

My plan is a pure rename plus one loop tidy-up. In Getkeys the float parameter becomes gold, the Sprite parameter becomes flag, and the loop variable becomes pair. I update the doc comment on the float overload so it says "equals gold exactly" and doesn't point to a name that no longer exists. In the generation loop, Count becomes gold. That is a local, so it can't clash with the Getkeys parameter. GenerateLeaderboard's parameters become playerName and gold, in line with InformtionScript.Set_IntegralData, which gets the same rename in the same pass so the call site and callee read alike. The roulette view's sc becomes turns for the same reason.

In the three name generators, num becomes partCount, since it decides whether a name has two or three parts. The Chinese generator already calls its pools xing and ming. Rather than invent English words for the English and Japanese arrays, I reuse xing and ming there too so all three methods share one vocabulary. Because each array is local to its method, nothing collides. I also fix the comment in the Chinese generator that names num so it still matches the code.

I considered a larger refactor, such as merging the three generators into one helper that takes two arrays. That would change structure, not just names, and would make this harder to review. Keeping to renames means I can confirm each method is unchanged by reading it.

RandomSpriteIndex uses "for (int i = 0; i < 40;)" and increments i at the end of the body. Nothing in the body reads i or breaks early, so moving i++ into the loop header behaves the same: forty iterations, each adding one index and saving it under SpriteNumberList.Count - 1. If someone later adds a continue, the header form is also the safer one.

Other things to check before finishing. Public members keep their names, including Getkeys and the misspelled RandomNamrGold key prefix, so callers and saved PlayerPrefs data are unaffected. Parameter renames on public methods only matter to callers using named arguments, which is probably none, but I will search the project for Getkeys and Set_IntegralData to be sure. There are no automated tests, so verification is a compile plus a play-through. The leaderboard should still fill with unique names and gold between 10 and 9999. Getkeys with a skip should still return the right duplicate-gold entry. Exactly forty flag indices should be saved under keys "National_flagCount_0" through "National_flagCount_39".